The home screen's session list has no way to remove a session, so a session's data stays on the device for good. Each row should get a delete button that asks the auditor to confirm and then clears that session's data from the device. Without it, finished or mistaken sessions pile up in the list and the stored data has no way out.

Today SessionsAdapter only takes a context and the session list. GetView inflates a row, fills the holder with the date, store address, receipt count and status views, and caches the holder in the view's Tag. There is no per-row action; a tap on the row goes to the list's ItemClick, which the home screen uses to open the session. I want a delete button in each row whose click hands the session to the screen. The adapter should not know how deletion or confirmation works, so I pass in an Action<Session>, and the home screen supplies a handler (ConfirmDeleteSession) that probably shows the confirmation dialog. The row layout needs a deleteSessionButton id.

The tricky part is view recycling. I wire the click handler only once, when the row is first inflated, so that recycled rows do not stack up handlers. A closure over the position argument would then point at the wrong row once the view is reused. So I store the position in the ViewHolder, update it on every GetView call whether the view is new or recycled, and have the handler read SessionList[holder.position] when clicked. A test should scroll far enough to recycle rows and check that delete passes the session shown in that row. It should also check that a tap on the row body still opens the session. The button may take focus from the row, which would stop ItemClick, so the layout needs a look.